The generated protocol message classes wrap their default values in redundant casts, such as `(int)0`, `(long)0L`, `(float)0` and `(string)null`. The string cast on nested-message members is misleading. I want plain typed literals throughout, with serialization behaviour unchanged, so the code and its comments read clearly.

Every optional member repeats its default twice, once in the field initialiser and once in the `DefaultValue` attribute, and each copy except the nested-message initialisers carries a cast. For `int`, `long` and `float` the cast only restates the type. For nested messages such as `instShopItem` and `activityDefine`, `(string)null` suggests a string member, yet these members are `InstShopItem` and `ActivityDefine`. The doc comment even has to explain that the cast does nothing. Dropping the casts removes that noise, and the wording in the comments has to change with them, including the `HQInfluence` note that mentions `(float)0`.

I keep the literal suffixes `0L` and `0F` rather than a bare `0`. A bare `0` would bind to the `int` overload of `DefaultValueAttribute`. The boxed default would then no longer match a `long` or `float` member, which could upset default-skipping on write. For plain `null`, the string overload is probably still the one chosen, so the attribute value stays null. A test should check that each `DefaultValue` has the same type as its member, that zero and null fields are still left out when written, and that round-trips produce identical objects.